Several tests, including the tree selection tests, build their ORDER BY with an explicit descending direction. I want them to rely on the default ascending ordering instead, with expectations updated to match. The tree test for in-memory sorting must still prove something. It should show that rows sorted in memory honour every column of the clause, the secondary one included, and come out in the same order as the database returns. A test that passes only because rows happen to come back in the order they were written proves nothing.

In the tree tests, the paging case builds `byNameDescending` by adding `this.node.Name` with `false`. It filters with `atLeast30` (Amount >= 30) and asks for the page starting at 1 with size 2. Both the database path (`true`) and the in-memory path (`false`) expect ids 3, 4. With a plain `byName.Add(this.node.Name)` the same page should come back reversed, as 4, 3, on both paths. The count assertions after it don't depend on ordering.

The in-memory test orders by `Name`, then by `Amount` descending, and expects 1, 4, 2, 5, 3. It also checks that the in-memory result equals the database result. If I only flip `Amount` to ascending, the secondary key probably stops doing any work. The rows may already be in ascending amount by insertion order, so a sort that ignored the second column, or simply kept write order for ties in name, would still pass. To keep the test honest, I insert one more row: node 7 under parent 3, named "x", with amount 5. It is written last but has the least amount among the "x" nodes. It can only appear first in the "x" group if `Amount` really takes part in the sort, on the database and in memory alike. The expected order becomes 1, 7, 2, 4, 3, 5, and the in-memory run must equal it. A comment by the insert explains why the row is there.

The same move to ascending applies beyond this file. The product query test changes to "Aniseed Syrup" before "Chang", with ids 3 then 2, and so does its Top = 1 result. The SQL Server render test changes to an `ORDER BY [PRODUCT].[NAME]` without `DESC`. Other callers of the two-argument `Add` still need a look.